When the Libra reports an error code whose type or info half isn't a known value, the error message shows a blank "Error info" line or the wrong number under "Error type". Unknown halves should show as plain numbers, so every device error stays readable in logs and bug reports.

Right now the message builder has two slips. When `errorInfo` has no name, it works out `(errorCode & 65535).ToString()` and then throws the result away, so "Error info" prints an empty string. When `errorType` has no name, it falls back to `errorCode & 0xffff0000`, which is the high half still shifted up. The type half is probably the low 16 bits, so that is the wrong half, at the wrong scale.

I'll keep the info text in a local `errorInfoString`. If the name is empty, it falls back to `errorCode >> 16`, and the return line uses that local. The type fallback becomes `errorCode & 65535`. Known values keep printing their names as before, and the hex code line stays the same. I still need to check the declared type of `errorCode`. If it is signed, shifting a code with the top bit set could give a negative number. Tests should feed codes where each half is unnamed, and check that both lines show the right decimal value and that the info line is never blank.